The scene-change tests never check the control loader. That loader should create only the singleton controls a scene is missing, leave existing ones alone, and then remove itself. If it regresses, a scene could silently get duplicate or replaced singletons, so a test should guard that behaviour.

The scene-change tests cover covering the screen, loading, and uncovering. None of them looks at ControlLoader, which probably runs on its first frame to fill in any missing controls. I want a test that does not depend on the exact set of controls. It should boot the game so some singletons, including ParticleControl, already exist, then create a "UI" object by hand. I am not sure why the loader needs a "UI" object to be present, so that still needs a look; most likely the loader looks for one by name. Then the test adds a GameObject with ControlLoader and advances one EngineLoop frame.

The assertions should pin down four things. The loader's object is gone, checked with == null because a destroyed engine object only compares equal to null and would fail Assert.Null. ParticleControl.instance is the same object as before, not a replacement. BattleControl and TrailControl now exist, and each is named after its type. I'll also remove the stray blank line at the top of the class while I'm in the file.